The number of levels per difficulty mode is typed in as 15 in many places. Level selection, the mode unlock checks, progress capping after a win and the sub-level setup all repeat it, and the opponent rotation separately assumes 12 enemies. Changing the level count, or the size of the roster, means finding and editing every copy. Any copy that is missed gives a wrong section, spawn point or enemy for a level. The per-mode level count should be defined once and used everywhere. The game should behave exactly as it does now while the count stays at 15.

In the sub-level setup, each branch picks which level section to switch on with (userLevelChoiceCount − 1) % 15 % localPatchLevels. The branches activate levels1 or levels2, and the same expression appears again in mode1, mode2 and mode3 to choose a player spawn point. The 15 is the number of levels in one mode. The level selection menu builds userLevelChoiceCount as levelno plus 15 for each mode above easy, so taking it modulo 15 recovers the level's position within its mode. That 0–14 value is then folded into the local sections.

This file is not wrong on its own terms. The trouble is that the number 15 is a convention shared by several scripts, and nothing ties the copies together. The selection menu adds 15, 15+15 or 15+15+15. The mode menu unlocks medium and hard at 15. The levels manager caps progress at 16. This file divides by 15. If one of these moves and the others do not, the offset added on selection no longer matches the modulus here, and players land in the wrong section. I want one shared value on GenericVariables for the per-mode level count, and every one of these sites should read it.

The change here therefore swaps the literal for that shared value in all eight places. These are the five branch computations (a through e) and the three mode functions. I am keeping the expression's shape rather than storing a precomputed index, for example in the selection menu. Every consumer can still work from userLevelChoiceCount with no new state to keep in sync, and each site changes by one token. I am leaving localPatchLevels and the patch ranges alone. Those ranges are 0–2 for patch 0, 3–4 for patch 1 and 5–7 for patch 2, and they describe this scene's own layout, not the level count.

On edge cases: the offset and the modulus now come from the same variable, so (count − 1) % levelsCount still gives 0 to levelsCount − 1 for levelno from 1 to levelsCount in any mode. The value must never be zero, or the modulo fails. It should probably be a constant or at least initialised to 15 so that nothing shifts. The arrays levels1, levels2 and playerSpawningPoints are indexed after the % localPatchLevels step, so they still only need localPatchLevels entries. The comment above the first computation explains the arithmetic using 15 as its example. That stays true for the default value but should say it refers to the level count.

Beyond this file, the selection menu offsets and its loops, the mode unlock thresholds and the progress caps in the levels manager need the same substitution. The caps become levelsCount + 1. The opponent rotation in the versus menu uses % 12, which is really the number of fighters, so it gets its own shared players count. The medium, hard and hell labels in the selection menu build their text as 15 plus i + 1, and these are still worth checking. The menu comments that mention "fifteen" and "16 to 30" may also need rewording.

A test should pin down that with the count at 15, every userLevelChoiceCount from 1 to 60 yields the same section index as before. For example, 20 should still give section 4. It should also check that with a different count, selecting level n in any mode gives the same index as level n in easy. Finally, the enemy index for a given count should equal count modulo the player total.